The UI tests for graduation review and internship eligibility tick rows in a grid by writing True straight into the "Chon" column of the bound DataView. A user never does that; they click the checkbox cell. The shortcut skips whatever the grid and form do on a real click, so problems on that path can go unnoticed. The tests should tick rows the way a user does. The graduation test should also print the "Danh sách tốt nghiệp mẫu 1" list and fail if any message mentions a missing column, since printing is part of the real workflow.

In the graduation review test, every graduate in the DataView behind grdViewTotNghiep is ticked by setting r("Chon") = True and calling EndEdit on each DataRowView. The internship test does the same on grdViewDanhSach. Before that, it moves CurrentCell to the first visible column that is not bound to "Chon", probably to keep the checkbox cell out of edit mode while the data changes underneath it. Either way, the grid's cell editing and whatever handlers the form attaches never run. A "Chon" column whose type does not match what the checkbox expects, or a form that reacts to the click, would never be exercised. The business-layer query that now casts Chon to bit suggests that mismatches like that are real.

Other test files already use a shared helper, Bam(grid, rowIndex, "Chon"), to tick a row through the grid the way a click does. I will use it here too, looping i from 0 to Count - 1 over the DataView. Doing the click in one shared place is better than adding a local version in each test. It also lets me drop the CurrentCell workaround in the internship test, because the helper handles focus and commit itself. I assume Bam works out row order and commits the edit correctly when it is called for every row in turn. That still needs a look, because each tick might re-sort or refresh the grid. Both loops keep their null guards: the graduation test skips the loop when the DataView is Nothing, and the internship test throws with the dialog messages.

After numbering the diplomas, the graduation test will also press cmdPrintDSTN_Mau1, which counts graduates by class of degree. That report probably reads columns the list has to provide. The assertion on the graduate table therefore also requires that no captured message contains "column". The match is case-sensitive on lowercase "column". The registration test added elsewhere checks for "Column". Given the two checks together, I should confirm which wording the real error uses. A single case-insensitive check may be safer.

The test should pin down three things. Exactly one graduate row exists, with TBCHT4 of 3.5 and Xep_loai "Giỏi". The diplomas are numbered as before. Printing the list raises no column-related message. For the internship test, the existing assertions should still hold once ticking goes through the grid.